Reading one page of interaction records by owner or by creator, with the page cached under a per-owner or per-user key, is written out separately in several classes. The copies have drifted apart. This class rebuilds and re-inserts the cached page dictionary, while others put an empty dictionary in the cache first and then change it under a lock.

Make every caller behave the same way. Keep the current cache keys so that existing invalidation, which removes a key to drop every cached page, keeps working.

Here `GetDataByOwnerId` and `GetDataByUserId` build a key (`etype + "-o-" + oid` or `etype + "-u-" + uid`) and a page key from `pageIndex` and `pageSize`. They look in the `Dictionary<string, ObjectSet>` held in `MCache`. On a miss they run a `Query` filtered on `ownerid` or `userid`, sorted by `id desc`. They then copy the dictionary, add the page to the copy and insert the copy back. The `Interactions` methods and the boards lookup do the same job the other way: they insert an empty dictionary up front and write into it under `lock`. That gives three copies of one idea with two concurrency styles.

I'll move the copy-on-write version into an internal helper on `Interactions`, `GetPage`, which takes the key, entity type, filter field and id. Every caller will delegate to it. I prefer copy-on-write to the lock style because a dictionary already in the cache is never changed, so readers need no lock. The cost is that two threads filling different pages at the same time can each insert their own copy, and one page is lost. At worst that page is queried again. The helper is internal, so it only serves callers in the same assembly.

The key strings have to stay byte-for-byte the same, including `Boards-{0}` for boards, or invalidation elsewhere will quietly stop working. The overloads that take a `NameValueCollection` are a separate path and stay as they are.

Tests should check that:
- a repeated page request is answered from the cache without a second query;
- a different `pageIndex`/`pageSize` pair is cached as its own page;
- removing the key makes the next read hit the data layer;
- owner and user lookups for the same id do not collide.